The test for starting a level after finishing one does not reflect real play. It finishes "Desert" through a shortcut instead of driving the level to the finish line. It also never checks that the car starts back at the start position. The test should finish the level the way a player does, including passing a save point. It should then confirm that after reloading, the car is back at z = 0 and the timer and engine work.

Right now ALevelStartedAfterAFinishedOneCountsTimeAndCanBeCompleted calls Finish("Desert", 0, 5, 0), which probably marks the level as done directly and skips the finish flow. Because of that, the test does not exercise a level that was actually completed in the scene, and a save point reached before finishing is never part of the setup. A save point that carries over and moves the car on reload would go unnoticed. The test only checks the timer text, the motor torque and a replay.

I'll replace the shortcut with Level() followed by a real sequence: touch Start, touch SavePoint, wait 5, touch finish, wait 2.1 so the finish handling has time to run. After Reload(Scenes.Level) and the existing start inputs, I'll assert Car.transform.position.z equals 0 before the timer check, so the test shows the new run does not resume from the save point. No other file needs to change.